The gate check that every statement row shows its bank account, period and line count hardcodes the second statement's label as the deposit file's name. That breaks if the stored source label is anything else. The expected label should come from what the file actually records for that statement, as it already does for the first.

The check builds the first expected label from stA's SourceLabel and BankAccountId. The second one is pieced together by hand from new FileInfo(depFile).Name and dep.Id. That assumes the statement's source label is exactly the bare file name. If the import stores a different label, for example a full path or some other label form, the check fails even though the row is correct. It is also inconsistent with how stA is handled. I'll read the second statement back from fileA with GetBankStatements("PCP"), taking the single one whose BankAccountId equals dep.Id, and build the expected label from its SourceLabel and BankAccountId.

Single() is deliberate. If there are zero or several statements for that account, the failure is loud here, not a misleading label mismatch. The period and line-count parts of the expected label stay literal, so the check still pins those down. It now tests formatting against stored data rather than one guess about what the label holds.